This test class carries its own private helpers for filling in a page before a postback: one that sets a text input's value and one that picks an option in a drop-down list. They duplicate the form-filling helper the rest of the test suite already uses, and they follow different rules. The text helper wants the name fragment to start with "$", and lists need a separate call. The tests here should fill in inputs and lists the same way as the other tests, so a fix to form filling applies everywhere and these tests stop drifting.

The class has two private static helpers. Typed finds every input whose name attribute ends with the given fragment, removes any existing value attribute and puts a new HTML-encoded value on the tag. Chosen finds a select by its exact name, removes every selected="selected" and marks the option whose value matches. Both return a new SiteFixture.Response with the same Status and Url and the edited Body. The tests call Typed with fragments such as "$txtPLSZYZList", "$txttabledata" and "$txtYZMC", and call Chosen with full control names such as "ctl00$MasterCenter$cbxTJYS".

The problem is the duplication, not the behaviour of any one test. The suite already has a shared way to fill a page, and these local copies work by their own rules. Because the private Typed has the same name and shape as the shared one, it probably hides it, so a change to the shared helper never reaches this class. The "$" prefix is also a rule only these tests follow, and they need a second helper just for lists.

My plan is to delete both private helpers and call the shared Typed everywhere. I am not keeping Chosen as a thin wrapper, and I am not giving the local Typed a list branch. Either would keep a second copy of the logic in this file, and that is exactly what I want gone. For the calls, the input fragments lose their leading "$", becoming "txtPLSZYZList", "txttabledata" and "txtYZMC". The two list choices become Typed calls with the same full names, "ctl00$MasterCenter$cbxTJYS" with "J" and "ctl00$MasterCenter$cbxJGBID" with "J0000001". In the save step the calls nest, a Typed for the text field wrapped around a Typed for the list, in place of the mixed Typed and Chosen pair.

Some edge cases need checking against the shared helper before I rely on it. It has to match by name suffix, or the short fragments without "$" will find nothing. Without the "$", a suffix match is also looser: "txtYZMC" would hit any field whose name merely ends in those letters. On these pages the names are probably distinct enough, but I will confirm that against the rendered bodies. It also has to treat a select as a list and move the selection, not add a value attribute that ASP.NET ignores. Then the cbxTJYS postback and the saved 调价依据 and 价格表 depend on it. It must HTML-encode the text, since one value is a JSON array full of quotes and Chinese text. Last, it must keep Status and Url, because the postback probably uses Url to resolve the form action.

If the shared helper does not cover lists, that gap belongs in the shared helper and not back in this file. Once the helpers are gone, the Regex and WebUtility imports may only be partly needed. Regex is still used for btnRefresh2, the download link and the alert text, but WebUtility may end up unused and its import may then be removable.

The existing assertions already pin down the behaviour I need. The batch adjustment must not report 批量调价失败 and must leave 600.00|600.00|60000.00|60000.00. The pasted row must land with zero prices. The factor card must show 保存成功 and store 特征加价|J|J0000001. The last assertion is the real proof that lists are handled, since it fails unless both drop-down choices reach the server.